Every place that walks the entity manager's list repeats the same raw pointer arithmetic: the null check on the manager, the cast to the vector base, and reading the link at offset zero. This is scattered across the entity, graphics and physics code and in the cleanup routine. It is easy to get wrong and hard to read. Walking the list should read the same way everywhere and keep its current behaviour.

Today Find computes the head with an inline ternary over manager, and then steps with (std.EntityList2._Node*)*(int*)node. The same pattern appears in GetEntityList, the graphics transform loop, the physics step, UpdateCollisionPairs and the list teardown. Some callers check for a null ENTITY_MANAGER before calling Head(CastToVectorBase(...)). GetEntityList does not check, so whether Head copes with that needs a look. The existing Head overload takes the vector base and reads the word at +4. The node link is the word at +0, and after the last node it comes back to the head.

I'll add a Head overload that takes an EntityManager* and returns null when the manager is null. I'll also add a Next that reads the +0 link, and make both internal so the other engines can use them. Find and the other loops then call these, but their null-head guards stay in place because a missing manager or list still yields null. The nested pair loop, which starts b at Next(a), must keep skipping self-pairs. Tests should cover a null manager, an empty circular list (head linking to itself), and check that iteration order and visit counts are unchanged.